The octree node code no longer compiles because it still uses the old boundary flag names on NodeType. Clearing a node's flag for a given OctreeBoundary should work against the current NodeType enum, so the boundary-removal logic builds and keeps behaving correctly.

The method switches on OctreeBoundary. For each of the six faces it clears one flag from Type by masking with the complement of a NodeType member: OnMinusI, OnPlusI, and so on. Those "On…" names probably no longer exist on NodeType, whose boundary members now appear to be named MinusIBoundary, PlusIBoundary and similar. Nearby code in the same namespace already compares node types against NodeType.Internal where it used Point3FType.Regular or CellType.NONE. The fix is to map each case to its matching renamed member, keeping the same face for each case.

I'm keeping the mask-and-clear pattern as it is, not reworking the switch into a lookup, so behaviour stays the same apart from the names. The other flags on Type are not touched. Each case must still pair with the right axis and sign; a swapped I/J or minus/plus would compile but be quietly wrong. A test should clear each boundary in turn on a node carrying all six flags, and check that only the matching flag drops.